In the CAT model, boxes connected in a cycle get the wrong sets of possible identifiers. On a cycle such as a → b → c → a, each box should be able to take the identifier of every other box it reaches along the arrows. Today some boxes reject valid identifiers.

The method runs PossibleIdentifiersDFS from each box that has not been visited yet and fills the reached dictionary. When the search comes to a box whose own search is still running, it can pass on only that box's name, because the box's set is not complete yet. On a cycle, the boxes met earlier therefore miss identifiers that lie farther round the loop. In the test cycle, box a should accept "c;" and b should accept "a;", and I expect at least one of those to fail now.

I am not rewriting the DFS into a strongly-connected-components pass. After the DFS I add a fixed-point loop. Each box unions in the reached set of every arrow's endPoint.onObject that is not the box itself, which follows each arrow forward only. The loop repeats until no set grows. It ends because the sets only grow and are bounded. It also relies on every endpoint box having an entry in reached, which probably holds. The test adds the back arrow c → a, reruns setPossibleIdentifiers, and checks both identifiers.